The COM interop declarations for the 3D control and geometry interfaces set their interop attributes with raw numbers: TypeLibType 4112 or 0x1000, TypeLibFunc 64 or 0x40, and InterfaceType 2. Some DispIds are also written in hex. A reader has to decode these values by hand, and the doc comments repeat the numbers to explain them. The declarations should state their meaning directly: hidden, dispatchable, IDispatch-only. Readers should no longer need a lookup table to understand them. Runtime behaviour must stay exactly the same.

Right now `_DSuper3D` carries `TypeLibTypeAttribute((short)4112)` and `InterfaceTypeAttribute((short)2)`. Its hidden members `Fly`, `LightSource` and `FloodEx` each carry `TypeLibFuncAttribute((short)64)`. The doc comments explain these numbers: "InterfaceType 2" means dispatch-only, "TypeLibType 4112 marks it hidden and dispatchable", and "TypeLibFunc 64 marks this member hidden". The geometry interfaces `IsoGeoSphere`, `IsoGeoRegion3D` and `IsoGeoHemiSphere` follow the same pattern. They use `TypeLibType(4096)` or `(short)0x1000` and `TypeLibFunc(64)` or `(short)0x40`, and a few DispIds appear as hex literals such as 0x10 and 0x15. None of this is wrong at runtime. The problem is readability: parts of the comments exist only to translate the numbers.

The framework already has enums for these values. `InterfaceTypeAttribute`, `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have a constructor overload that takes `ComInterfaceType`, `TypeLibTypeFlags` or `TypeLibFuncFlags`. So I can write `ComInterfaceType.InterfaceIsIDispatch`, `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden`. Those names say what the comments currently have to say. I prefer this to adding my own named constants, which would just duplicate the framework's enums. I also prefer it to keeping the numbers and improving the comments, because comments can drift from the values they describe while an enum name cannot.

The equivalence has to be exact. 4112 is 0x1010: FDispatchable is 0x1000 and FHidden is 0x10, so the OR of the two reproduces it. 4096 is FDispatchable alone. 64 is 0x40, which is `TypeLibFuncFlags.FHidden`; `TypeLibTypeFlags.FHidden` is a different value, 0x10. `ComInterfaceType.InterfaceIsIDispatch` is 2. It would be easy to reach for the wrong enum's FHidden by habit, so I will check each attribute's enum separately. The DispIds I convert to decimal must keep their values: 0x10 is 16, 0x11 is 17, 0x12 is 18 and 0x15 is 21. These files say explicitly that DispIds must match the type library, so a slip here would silently break late binding.

The comments need rewording so they describe meaning rather than numbers. On `_DSuper3D` that means "Dispatch-only interface" and "flagged hidden and dispatchable". On the members it becomes "FHidden marks this member hidden". Everything else stays as it is: GUIDs, DispIds, `MethodImpl` options and marshaling attributes. This applies to all the interface files that use the same numeric style, not just this one. I still need to look through the rest of the interop sources for remaining `(short)` literals.

One subtlety is that the enum overloads are different constructors from the short ones, so the stored attribute blob differs slightly. The runtime and tlbexp read the same `Value` either way, so behaviour should probably be identical. I will confirm by building and running the control rather than assuming.

A test should use reflection on each interface. It should check that `TypeLibTypeAttribute.Value` equals FHidden | FDispatchable (4112) for `_DSuper3D` and FDispatchable for the geometry interfaces. It should check that `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch`, and that `TypeLibFuncAttribute.Value` is FHidden (64) on `Fly`, `LightSource`, `FloodEx` and the hidden geometry members. Finally, it should check that every `DispIdAttribute` value is unchanged, including the hex-converted ones.